When I bind an action to the backslash key in the launcher's key mapping, pressing the normal backslash/pipe key on a standard US keyboard does not register. The backslash entry should respond to that key, keep its "\" label, and send the game's backslash input.

The mapping table pairs each Windows Forms key with a Phyre input channel and a display label. For backslash it uses Keys.OemBackslash. In Windows Forms that is the extra key on 102-key layouts (VK_OEM_102, usually angle brackets), not the key printed with \ and | on US keyboards. That key is Keys.OemPipe (the same value as Oem5). So a user who presses the backslash key gets no match, and a player on a 102-key layout binds the wrong physical key. The fix is to swap the key in that single entry. Phyre.InputChannel_Key_Backslash and the "\\" label stay as they are.

I could keep both keys pointing at the same channel. But if the table is also read backwards, from channel to key, probably for showing or saving the current binding, two rows for one channel would make that lookup ambiguous. So one entry is the cleaner choice. I still need to check how the table is searched, and whether any saved bindings refer to the old key. A test should confirm that Keys.OemPipe resolves to InputChannel_Key_Backslash with the label "\", and that Keys.OemBackslash no longer maps to it.